Goal notices that are queued before the tips panel has finished setting up its UI can fail to appear, or the first one never starts on its own. Notices queued early should wait until the panel is ready and then start showing in order.

Today Show starts the next queued notice only when mContens is non-empty, mPlaying is false and no InvokTipsOut is pending. It never checks whether InitUI has run. If AddText is called before Start, Show can touch Sp_TipsName and the other UI references before they are set up. Nothing then starts the queue once the UI is ready, so those early notices either break or sit unseen until another AddText arrives.

I'm adding a readiness condition to Show: MoveTips must be set. It is probably assigned in InitUI, which needs a check, so that becomes the signal. Then Start calls Show right after InitUI to drain whatever piled up. This keeps AddText unchanged and avoids a separate ready flag. A test should queue several notices before Start and confirm that nothing plays early, then that the first plays after Start and the rest follow one at a time.